The play tests build their own joystick and touch-pad objects with a private helper. That helper copies, almost line for line, the way the level builder sets up its on-screen joystick and camera pad, so the two can drift apart without anyone noticing. The tests should use the same construction as the real level. One test also holds a finger down and pokes at it in an ad-hoc loop until the "caught" screen appears. It should use the same hold-until-condition style as the other tests, so that it reads clearly and behaves the same way.

Right now PlayTests has a static Stick(x, pad) that makes a "joystick"-tagged object at (x, 0.3, 0), adds a GUITexture with a 100×100 inset centred on it, adds a TouchJoystick and sets touchPad. Level has a private instance Stick(name, x, pad) doing the same work. On top of that, it parents the object under its joysticks object, disables the component, and returns the GameObject. The only real differences are the parent and the disabled state, and both of those are level-specific policy. If the GUI setup changes in Level, the tests keep passing against their stale copy.

My plan is to make Level.Stick public and static. It will take an optional parent Transform and return the TouchJoystick. Disabling and parenting move to the caller. Level's setup then builds `move` and `pad` under joysticks.transform, sets both disabled, and keeps joystick/cameraPad as their gameObjects. It can also hand those two components straight to start.joys instead of calling GetComponent. I'm passing a parent rather than having the helper disable things, because the tests need enabled, unparented sticks. Defaulting the parent to null matches what the test helper did before, since it never set a parent. Each test call then names its stick, "stick" or "pad", so the objects are distinguishable.

The caught-UI test currently does Hold(0, 1, 0.1f) and then loops up to 100 times, sending a Moved touch at (160, 194) and stepping 0.05 until caughtUI is active. I'll replace that with HoldUntil(() => level.caughtUI.activeSelf). That helper probably already exists or comes with this work. I still need to check that it holds the same stick direction and has a bounded iteration count, so a regression fails instead of hanging. The existing asserts on prop velocity, the kinematic flags and caughtUI stay as they are. The joystick tests should still pin down finger following, dead zone and normalisation on the shared construction.